Several copy methods in the domain model build a new object, store it in a local variable and then return that variable on the next line. The extra step makes the code noisier than it needs to be. The object should be returned directly, and behaviour must stay exactly the same.

Right now the reference-keeping copy on SharedContentMetaData builds a new SharedContentMetaData. It copies ID, CreatedDate, ModifiedDate, ModifiedByUserName, Key and Value, and passes the same SharedContent reference without cloning it. It puts the result in retVal and returns it. The local variable is never read or changed between assignment and return, so it adds nothing. The same pattern shows up elsewhere, for example in InnerSchemaEvent's mutable copy and its GetSecurityRelatedEntities. That is probably generated or boilerplate code that gets cleaned up along with this one.

I want to return the object initializer directly. I won't add a shared helper or restructure the copy logic, because the goal is only to remove the temporary. The initializer's contents stay identical. The comment still holds: SharedContent is shared by reference, and the result is mutable. There are no edge cases, because evaluation order and side effects are unchanged. Existing tests of the copy, such as checking that the fields match and that SharedContent is the same instance, should pass untouched.